ClassComSelJgInfo exposes its facility information (office number, name, postal code, address, phone/fax, manager title and name) as bare public fields. Anything that works through properties, such as data binding or property-based reflection, cannot see them. They should be usable as ordinary properties while keeping the same names and types.

ClassComSelJgInfo currently declares JgyNo, JgyMei, PostCD, Address, TelNo, KanriPost and KanriMei as plain Public String fields. Callers that read or assign them directly work fine. However, .NET data binding, PropertyGrid-style tools and anything that enumerates properties through reflection ignore fields, so these values are invisible there. The least disruptive fix is VB auto-implemented properties with identical names and types. Source that reads or assigns these members keeps compiling unchanged. I see no need to write explicit getters and setters with backing fields, because there is no validation to add. The Japanese comments stay.

Callers still need a look. Passing one of these members ByRef, for example to a helper that fills a string, behaves differently with a property: VB passes a temporary copy and writes it back only after the call returns. Any code reflecting via GetField would also stop finding them. Compiled consumers in other assemblies need rebuilding, because field and property access differ at the binary level. A test should check that reflection lists all seven as properties and that values set are read back intact.